Plugins reach the host application through a lowercase `scanToPDFInstance` member on `PlugInMain`. That looks like a raw field and does not follow the PascalCase convention for public members. The plugin code, including the barcode engine's trace-switch setup and timeout error reporting, should use a properly named public accessor, so the plugin surface stays consistent and can be maintained.

Right now `BarcodeEngine` reads `plugInMain.scanToPDFInstance.TraceSwitch` in its constructor, but only when `plugInMain` is not null. In the timeout `ErrorCase` branch it goes through the same member to get the `Localiser` resource string "BarcodeRecognition.Timeout.Error" and to call `ScanToPDFUI.MessageBoxError`. The same lowercase access shows up in the FileNamer and BatchSeparation plugins. The member is part of the shared plugin surface, so the cleanest fix is to expose it as a PascalCase `ScanToPDFInstance` on `PlugInMain` and point every caller at it. Keeping a public lowercase field with an alias next to it would leave two names for one thing.

This is a pure rename, so behaviour stays the same: the null guard in the constructor, the trace switch, the message text and the error dialog are all untouched. Because the old name goes away, every call site across the plugins has to move together or the build breaks. I still need to look for any reference outside these files. No new test logic is needed. A build, plus a check that the timeout error still shows its localized message, should be enough.